The base library does not build. InAppPurchaseService is declared in two files without being partial, and its purchase method calls a buy operation that the platform billing handler does not offer. The service should compile and keep its purchase-status checks.

Right now this file declares InAppPurchaseService as a plain class, while another file declares the same class with HasInAppPurchase. The compiler sees two definitions of one type. I mark both declarations partial so they merge into a single class. This file also has MakePurchase, which resolves IInAppBillingHandler and calls BuyProductAsync with the InAppPurchaseProductId resource. The handler interface declares only WasItemPurchased, and the Android handler implements only that, so MakePurchase cannot compile.

I could add a buy method to the interface and every platform handler. That widens the scope well beyond getting the build working, so I drop MakePurchase and keep the status check in this file. SharingService has the same duplicate-declaration problem and gets the same partial treatment. Any callers of MakePurchase or Share still need a look. A build of the base and Android projects is the real check here.